The ads tests still carry job numbers. The class summary says "Jobs 30-33", and each test method starts with a prefix such as Job30_ or Job31_. Those numbers refer to a job list that means nothing to a reader of the test suite. The tests and summaries should describe only the behaviour being checked, so that test names read clearly in runner output. This cleanup applies across the other test classes too.

The ads test class opens with a summary that begins "Jobs 30-33:". It has four facts named Job30_VideosUnlockACarAndAChallenge, Job31_NitroSceneAndRewardScenes, Job32_AdsStartOnceAndSurviveTheMenuReload and Job33_UnityAdsVideoGrantsOnlyWhenFinished. The numbers are external bookkeeping: they tie each test to a job list instead of to the game behaviour. The part after the underscore already says what the test checks, so the numeric prefix adds nothing a reader can use. I could rename the tests completely or group them differently, but the descriptive halves are already good. The simplest consistent fix is to drop the "JobNN_" prefix and keep the rest. In the summary I drop the "Jobs 30-33:" lead-in and keep its description of rewarded videos, reward scenes, ad start-up and Unity Ads.

The same cleanup has to happen in the menu tests (Job1 to Job9), in the race tests summary that mentions jobs 10-15, and in the mini-games summary that speaks of "their jobs". Otherwise the suite is left half-converted. The test bodies stay as they are, so behaviour does not change. The only visible effect is the names in runner output and in any filter that selects tests by name. Any script or CI filter matching "Job" names probably needs a look. Before finishing, I should check that no two facts in one class end up with the same name once the prefixes are gone.